The HUD has two problems. The screenshot texture made for sharing a score is never freed, so memory leaks each time a score is shared. A notification that is cleared early still gets cleared a second time when its display timer runs out. Both should be fixed.

In the screenshot path, a texture `tex` is encoded to PNG and stored as base64 in PlayerPrefs. After that the texture is never used again, and it is never released, so each share leaves it in memory. Calling Destroy(tex) right after the encode fixes this. It is safe because the PNG bytes have already been copied into the string.

In the notification coroutine, the code unhides `uiB`, waits a fixed WaitForSeconds(time), and then calls ClearNotification(uiB) no matter what. If something else has already cleared that notification during the wait, the late call acts on a button that no longer belongs to the coroutine. That probably hides or removes a newer notification. WaitForSeconds cannot be interrupted, so I will replace it with a per-frame loop that adds up Time.deltaTime. The loop stops early once `uiB` is no longer in `notificationButtonList`, and ClearNotification runs only if the button is still in the list. I am assuming ClearNotification removes the button from that list; I still need to check this. A test should clear a notification early and confirm that no second clear happens when the timer ends.